In the database logger, the two write paths build their INSERT statement for TABAKILOG by passing a constant string through string.Format with no arguments. That call does nothing useful, and it makes readers wonder whether values are being spliced into the SQL. The SQL text should be a plain literal so it is obvious that every value travels through command parameters. Behaviour should not change.

Both the method near the top that writes to TABAKILOG and WriteDBLog(LogItem item) assign strSQL from string.Format around a literal INSERT that names its values only as @CreatedDate, @AppName, @UserName, @Action, @Message, @ObjectType and @ObjectKey. With no format arguments and no braces in the text, string.Format returns the same string. So the call is pure noise, but it is misleading noise: string.Format next to SQL suggests building the query by concatenation, when the query here is really parameterized through SqlCommand on _sqlConn.

I'm replacing each call with the bare literal and leaving the SQL text unchanged. I could also pull the duplicated INSERT into one shared constant, but that is a separate refactor and would widen the change. Nothing else needs to change. Parameter binding and the reading methods that query TTalmevikLog stay as they are. A test that writes a LogItem and reads it back should confirm that the stored row is the same.